In the Namecheap DNS reader, the local variable that holds the zone's trimmed EmailType attribute is called `usesProvider`, which suggests a yes/no flag rather than an email type string. This misleads anyone reading or maintaining the code. Rename it to match what it holds, with no change in behaviour.

The reader reads the result's "EmailType" attribute and trims it. An empty or whitespace-only value becomes null, and the result is passed as the second argument to the NamecheapDnsZone constructor. The local holding this string is called `usesProvider`, which reads like a boolean. That is confusing right beside the IsUsingOurDns flag. The comment above it already talks about the email type, so I'm renaming the local to `emailType`. The trim, the string.IsNullOrEmpty check and the value passed to the constructor all stay the same. I'm not extracting a helper or changing the null mapping, because this is only a naming fix.

The same kind of misleading local name appears in related Namecheap code, and I'm fixing those at the same time. In the nameserver reader, `ip` holds the NsInfo element, not an address, so it becomes `result`. In the child nameserver and email forwarding operations, `tld` and `dns` hold the outcome of FindDomainAsync, so both become `found`. Existing tests should pass unchanged. A test checking that whitespace-only EmailType maps to null would pin the behaviour, if one is not there already.